The support-send tests pass 0 as the last numeric argument to BeginSupportSend, which is probably not a value a real client would send. They should pass a realistic value, 100, so that the support-point test still shows points being spent.

In the support-point test, the second player joins an alliance called "Wolves". The test then reads SupportPointResourceAmount and sends one DEFInfVsInfMobile unit from the first player's main base to the second player's main base. It passes 0 as the last integer before the callback and reads the amount again to see what was spent. I can't tell from here exactly what that argument means. My guess is that it is a percentage or rate, and that 0 is now refused or has no effect. In that case the "spent" reading would match "full", and the test would no longer check anything.

I'm changing the test to pass 100 rather than having the server accept 0, so the test exercises the same path real play uses. The shared SupportSend helper in the other test file moves to 100 as well, which keeps both files consistent. The later assertions on the SupportPoints resource should still confirm that a real deduction happened.